The settings test for another app's link types the game's URL scheme into its commands as the literal "kochineko". If the scheme the game answers to is ever renamed, the test stops reaching the link handling and fails for a reason unrelated to the bonus-then-refusal behaviour it checks. The test should follow whatever scheme the game itself uses.

The test builds two command sequences, one for the everyday host and one for the onetime host, and replays them through the game run. Each sequence follows its "pause" with "tap SchemeManager SetScheme kochineko", so the scheme is duplicated as a literal in the test. SchemeManager probably checks incoming links against its own SCHEME field, which is private and static. If that value changes, the hard-coded name no longer matches and the link would probably be ignored. The test would then fail on the bonus or refusal assertions, and nothing would point at the real cause.

I will read SCHEME through reflection, using the NonPublic and Static binding flags, and concatenate the value into both SetScheme commands. I prefer this to making the field public, because that would change game code only for the sake of a test. The host, path and fragment strings stay as they are. The test still needs to pin down that the everyday link pays its bonus once and that the onetime link then shows the refusal. If SCHEME is ever renamed, GetField returns null and the test fails loudly at that point, which is acceptable. The file also needs a using System.Reflection directive.